The stock-in summary screen (frmRukuSum, reached from the stock-in summary menu) lists a supplier's stock-in slips over a date range, but no test covers it. A regression in that query would go unnoticed. A test should confirm that a saved stock-in shows up for its supplier on today's date with the right amount.

The test class already has an AddStockIn helper that saves a stock-in and returns its code. Its neighbouring tests check goods quantities through TBaseGoodNum and check that editing rewrites the header. None of them exercises TRukuManage.GetRkAllDataForDGV, which the summary screen probably uses to list slips by supplier number and start/end date. I want to cover it the same way the issue-slip test covers GetLyAllDataForDGV.

I'll add a stock-in with a unique goods key and document number, "RK-S1" and "D-RK-SUM", using quantity 2 and price 3. I'll read the header back with GetRukuData to get rSupplyNo, and query today's date formatted yyyy-MM-dd for both bounds. The test should pin down three things: exactly one row, the first column equal to the code, and the fourth column parsed as 6, the amount. Counting exactly one row assumes no other test gives this supplier a stock-in dated today, which still needs a look at how the other tests assign suppliers.